The base class for items in a printed page's drawing list keeps its shared state in fields with single-letter names: the box, the optional clip, the colour, the transparency, the "use the colour's own alpha" flag, the flip/rotation list and the clip geometries. Every renderer and builder that reads them has to look up the class summary to know what `h`, `i` or `k` means, which makes the PDF drawing code hard to follow and easy to get wrong. I want those shared members to have descriptive names, used the same way everywhere they are read or set. PDF output must not change at all.

This renderer reads the shared drawing-item state through single letters. For a freeform shape, it calls ApplyFlipSequence with `vm.m` only when the shape's flag is set. Fill brushes for its sub-shapes are sized from `vm.h.Width` and `vm.h.Height`. For a line, the pen colour is built from `vm.j` with alpha forced to 255, and the line is clipped to `vm.i` when that has a value. The clip is popped right after drawing. For a stroked rectangle, the rectangle comes from `vm.h`, the pen alpha is `(1 - vm.k) * 255`, and the flip sequence from `vm.m` is applied unconditionally before drawing. The logic itself is fine. The difficulty is that nothing at the call site says what these letters are.

The root cause is in the RichTextNode base class. Its summary already explains the letters: h is the box in points, i the optional clip, j the colour, k the transparency, o "use the colour's own alpha", m the flips and rotations around points, and n the clip geometries. I will rename the fields to match that description: Box, ItemClip, Color, TransparencyAmount, UseColorAlpha, Transforms and ClipPaths. I will rewrite the summary so it uses the new names. It also mentions `c` alongside DataGroup, and that reference should name ApplyPending instead.

I will do a straight rename of the fields rather than add descriptive properties that wrap the old fields. Wrappers would leave two names for the same state, and the old letters would keep showing up in new code. MoveAndScale reassigns Box and ItemClip and replaces Transforms entries by index, and keeping them as plain fields means that code needs only a textual update. The scope is just the base-class members. Subclass-specific letters such as `aj`, `gi`, `gn`, `eo`, `ep`, `eq`, `er`, `es` and `ev` stay as they are for now, so this step stays mechanical and reviewable.

The one name I need to be careful with is `Color`. Here the renderer already writes `System.Drawing.Color.FromArgb` fully qualified, so `vm.Color.fc` is unambiguous. Another renderer writes bare `Color.FromArgb(...)` next to `line.Color.fc`. That is fine outside the node classes, but inside RichTextNode or its subclasses an unqualified `Color` could now bind to the field. I still need to check whether any of those classes uses the colour type unqualified. Nullable handling for ItemClip (HasValue/Value) is unchanged, and so is the conditional versus unconditional flip application.

Everything that touches these members has to move together, or the build breaks. That includes this renderer, the parallel freeform renderer, the renderer that fills solid and gradient shapes (which reads the alpha flag, transparency, transforms and clip paths), and the picture builder that assigns `cko.m` and `cko.n`. It probably also includes other builders and renderers that I will find by compiling after the rename in the base class.

Since nothing is meant to change behaviourally, the compiler does most of the checking. A useful regression test renders a workbook with freeform shapes (flipped and unflipped), dashed and clipped lines, stroked rectangles with transparency, gradient fills and pictures with rounded corners. It should then confirm the PDF output is identical to what the current code produces.